A jump pressed in the air just before reaching a wall is meant to be remembered and turned into a wall jump on contact, but today it never fires. Separately, an older extra-jump countdown can re-enable the extra jump too early right after a wall jump. Both should behave as intended.

The wall-jump branches in CharcterMovement (and CharcterMovementOld) require Input.GetKeyDown(KeyCode.Space) together with delayWallJump. So the press that set delayWallJump in the air only counts if it happens on the very frame a wall is reached. A press a frame or two earlier is buffered and then ignored. Since delayWallJump is already the memory of that press, I can drop the GetKeyDown check, and the branch then fires whenever the flag is live and a wall is touched. The wall-jump branch still clears the flag, so it won't fire twice.

Coroutines cause a second problem. An extraJumpCountdown started before a wall jump still sets canDoExtraJump after the wall jump's own lockout began. The delay countdowns have the same issue: an older press can clear a newer press's memory. Rather than tracking and stopping coroutines, I'll record lastWallJumpTime and lastJumpPressTime, and let a countdown act only if it started at or after them. The test should press Space while drifting toward the left wall and expect exactly wallJumpVel within a few frames. It should then check that jumpsLeft doesn't drop before timeBeforeExtraJumps has passed and does drop after.